The "is this the caller's own user id" check is copied inline across several controllers, and the copies disagree on how they read the caller's id. We want one shared, case-insensitive check that every controller uses, so ownership rules stay consistent and easy to change.

Today each action repeats the comparison itself. The user-management actions compare the route id with `User.FindFirstValue(ClaimTypes.NameIdentifier)`. The request and profile-style actions compare against `userManager.GetUserId(HttpContext.User)`. All of them use `StringComparison.OrdinalIgnoreCase`. Every controller already derives from the base controller that exposes `Sender`, so I'm adding a protected `IsCaller(string id)` there, which reads the NameIdentifier claim directly. Reading the claim directly avoids giving the base class a dependency on `UserManager`.

`GetUserId` reads whatever `UserIdClaimType` Identity is configured with. I need to check that this is still NameIdentifier, or the switch changes who counts as the caller. A null id is also worth a look: `string.Equals` returns true when both sides are null. That matters when `UpdateRequest` looks up a missing request and the caller has no id claim. Once the call sites use the helper, the unused `System.Security.Claims` import in the user controller goes away. Tests should cover a case-differing id, another user's id, and the Admin bypass.